The test that sends a home inspection to the inspector by LINE uses a made-up location ("บ้าน" plus a run key), which is not what real data looks like. Real Thai addresses carry a house number with a slash and a street name, such as "1/2 ถนนสุขุมวิท". The test should use an address like that, so that a typical location is known to reach the inspector intact.

Today `Inspection_is_sent_to_the_inspector_by_LINE` creates a user with LINE posting on and a token, then inserts a `TB_Home_inspection` row whose `location` is "บ้าน " & k. It then opens the foreman menu and clicks `btn_home_inspection`. That location is plain Thai text plus a key, so it never tests characters that real addresses contain. The slash in a house number like "1/2" is the likely risk: in an outgoing LINE message it could be read as a date, broken by form or URL encoding, or cut off. A test built on synthetic text would not catch any of that.

I will put a fixed, realistic address in `location`: "1/2 ถนนสุขุมวิท", with a slash, a space and Thai text. I could build the address from k so each run stays unique. But the row is already unique through `inspection_id`, `H_ID`, `owner_name` and the inspector's name, which all keep k, so a constant address costs nothing. I still need to check what the later part of the test asserts about the sent message. If it compares the location, it should expect this exact string, unchanged by the slash. If it does not check the location, I should add an assertion so the test pins it down.